The flying boids' animation stutters when the flight cycle loops. Each time normalizedTime passes 1, it snaps back to 0 and loses the fraction it overshot by, so the beat drifts and jumps on every wrap.

Separately, if the boid system component is missing, the script logs an error and then carries on and fails. It should stop cleanly instead.

In the flight update, normalizedTime advances each frame by a speed term, plus turnCoefficient times Time.deltaTime when |deltaTurn| exceeds turnThereshold. When it goes above 1 it is set straight to 0, which throws away the overshoot. The fix is to subtract one cycle instead. That keeps the phase continuous and still keeps the value within the 0..1 range WalkSound expects. This assumes a single frame never advances by more than one full cycle, which is probably true at normal step sizes. The tests that expect 0 after a wrap need updating: the per-boid check becomes expected minus 1, and the case starting from 0.8 ends at 0.1.

In Start, a missing BoidSystem only logs a message, and UpdateBoidAnimArray then runs against null. I'll disable the component and return early so Update never touches the null system.